The scene-building code has small API noise that makes it harder to read. Every flame prefab is built by passing a lifetime of 0, but flames are always meant to burn indefinitely, so the extra argument is misleading and invites someone to pass a nonzero value by mistake. Likewise, the helper that attaches a gun to an enemy returns the created object, yet no caller uses it. The builders should state only what callers actually need, and scene behaviour should stay exactly as it is.

Right now `Flame(name, life)` builds a prefab from `Body(name)` and adds a `FireDonghua` whose `keepTime` is set to `life` and whose `spriteFire` is `Sprites(4)`. Both call sites pass 0: the "flame" effect next to the other effects, and the "backFlame" prefab that `Many` copies 21 times for `BackFire` on the ship. Since a `keepTime` of 0 is how a flame keeps burning without end, the parameter carries no real choice. I'll take it out, stop assigning `keepTime` at all, and put a short comment on the helper saying a keepTime of 0 never ends.

Dropping the assignment only matches the old behaviour if `FireDonghua.keepTime` defaults to 0. As a plain float field it probably does, but I still need to check that the component doesn't give it a nonzero initializer and that no serialized prefab data would replace it. If it does have a different default, I'll keep setting 0 explicitly rather than depend on the default.

The `gun` lambda is typed `Func<GameObject, float, float, GameObject>` and returns the "gun" object after setting its local position and adding `DestroyCreat` with `limitTime = delay` and `creatGameObj = shot`. Every call I can find, such as `gun(small, 0, 2)`, discards the result, so I'll make it an `Action` and remove the return. Any caller that did use the result would stop compiling, so the compiler catches that case. A useful check would be to build the scene and confirm that the flame and back-flame `FireDonghua` components still have keepTime 0, and that the guns keep the same position and shot delay.